The test harness can only drive the login screen. Each new test that needs a logged-in player in the lobby would have to repeat the full login script and the server replies the lobby sends at start-up. Lobby and table tests need one shared, reliable way to start from a logged-in lobby, with the canned logged-in reply available to every test.

Today the Play helper offers Do, Sent, Errors, Scene, Find and Text. The canned createuserprofile reply for player7 is a private const inside LoginTests, so other test classes cannot reach it. To reach the lobby, a test has to queue a reply for createuserprofile and for each lobby start-up RPC except previousgameinfo (getprofile, currentclub, getplanlist, shop, cdata, getemail, getcontactdetail, notice), then type the name and password, click BtnOnLogin and wait. Copying that into every lobby or table test is brittle. When the lobby's start-up calls change, every copy breaks.

I'll move the reply onto Play as a public LoggedIn constant and point LoginTests at Play.LoggedIn. I'll also add a fluent InLobby() that queues those replies, performs the login and returns the Play, so calls like new Play().InLobby() chain. The getprofile reply carries 35 diamonds and 1200 chips, which differ from the 500 and 20 in the login reply. That lets a lobby test prove the display comes from getprofile. A lobby test should check the scene is "Lobby", the RPC order from getprofile on, and the shown diamonds and chips, with no errors. A table test can start from InLobby and go on to Play Now. The game scene probably also needs its seat positions configured.